The binary recording loader is hard to read and review. Everything after the reader is opened sits inside a try/finally whose only job is closing the reader, which pushes the header, channel-descriptor and packet parsing two levels deeper than needed. I want the method flattened so its parsing steps sit at the method's top level. The reader must be closed explicitly wherever the method returns. What it loads must not change: the same mark handling, the same descriptor and packet parsing, and the same true/false results as today.

Right now the method opens a BinaryReader over fs with code page 0x4e2 and then wraps everything in a try whose finally calls br.Close(). Inside it there is also an "if (br != null)" block. So the real work sits three levels deep: reading the six-character mark, comparing it with "RSDBG" and "EST01", reading the header, then the descriptor and packet sections. The finally comment says the reader closes fs with it on every return path, and that is the only reason the try exists.

I want to remove that wrapper and move the body out one level. The parsing stays exactly as it is. The mark sets i to 0 or 1, ver becomes 0 only when i is not -1, and only then are the name, anCnt, dwCnt, and begin and end times read. When ver is 0, ChannelCountsFit is checked, the analogi and dwustany descriptors are read in the EST01 (ReadString) or RSDBG (fixed-width ReadChars plus TrimEndZeroes) layout, and getPacketCount is called. The images array is then sized from cnt narrowed to int, every analog and digital slot is preset with wiar 0x20, and packets are read until an IOException breaks the loop.

Without the finally, each exit has to close the reader itself. There are four returns after br is created. One is the ChannelCountsFit failure. Two are the guards on an empty analogs array or an empty dwustans array when the matching count is above zero. The last is the successful return of ret. Each needs br.Close() right before it. The early return above the reader's creation, when opening fails, has no reader yet and stays as it is. I considered a using block instead, but it brings back the same extra nesting I am trying to remove. Explicit closes keep the method flat and put the cleanup next to each exit.

There is one difference I have to be honest about. The finally also ran when an exception other than the caught IOException escaped. That covers a ReadString or ReadByte running off the end of a truncated header or descriptor section, or an allocation failing on a bad count. After this rewrite, those paths leave the reader and fs open. Before I finish, I need to check how callers handle exceptions from this method, and whether anything that can throw outside the packet loop needs its own close. The packet loop is fine, since it catches IOException itself and still reaches the final close.

Nothing else in the file should need to change. TrimEndZeroes, ChannelCountsFit, getPacketCount and the descriptor types are used the same way. The br != null test stays, though it can probably never be false right after the constructor. I also leave alone what happens when the mark is unknown: ver stays non-zero, no descriptors are read, and whatever cnt already holds sizes the images array.

Tests should check that the file handle is released on every exit. After a successful load, after a ChannelCountsFit rejection, and after an empty-array guard, the same file should reopen for exclusive write or be deletable. They should check that EST01 and RSDBG files still produce the same header, descriptors and packet values as before. A file cut off mid-packet should still return true, with the unread slots keeping 0x20. A test that cuts a file inside the descriptor section would show what the exception path now does with the handle.